The compiler stays silent in several cases where the reference C# compiler reports something. No warning appears when a class or struct overrides Equals(object) without GetHashCode, or defines == or != without overriding Equals and GetHashCode. An extern method with no attributes at all compiles without warning CS0626. A struct that contains itself through a nullable field or a generic type argument, such as N? inside N or A<U> inside U, is not reported as a layout cycle (CS0523). Several CLSCompliant mismatches on members also go unreported. These should match the reference diagnostics so that real programs fail or warn the same way.

While an aggregate is being prepared, a class or struct only gets CheckInterfaces before it is marked Prepared. Nothing looks at its Equals, GetHashCode or equality operators. I will add one pass over the aggregate's child symbols that records three facts. The first is an override named Equals whose single parameter is the predefined object type. The second is an override of GetHashCode with no parameters. The third is an operator named op_Equality or op_Inequality. From these I report CS0659 when Equals is overridden without GetHashCode. I report CS0660 and CS0661 when an equality operator exists without the Equals override or without the GetHashCode override. Requiring IsOverride and checking the exact parameter type matters, because an overload such as Equals(X) must not count.

The layout-cycle check goes wrong because ContainsStruct works on AGGSYMs. It walks field aggregates and never substitutes type arguments. The caller also demands IsStructType and IsAGGTYPESYM, so a field of type N? is skipped entirely. The field T in A<T> stays an unbound type parameter, so A<U> never leads back to U. I will make the recursion work on TYPESYMs. It strips nullable wrappers, and it passes each field type through SymMgr.SubstType with the enclosing constructed type, so T becomes U. That needs an instance method instead of a static one. The seen set turns into a set of types, because A<int> and A<U> are different cases. Substitution can build a new type at every step, for example in a struct that holds A<A<T>>, so I also stop once the set grows past 64 entries. Non-struct types and metadata aggregates still end the search.

For CLS, the branch that returns early for an aggregate only warns that the attribute means nothing on a private type. I will also walk the children of such an aggregate when it is externally visible. Any non-nested member that is marked CLSCompliant(true) and is itself externally visible gets WRN_CLS_IllegalTrueInFalse. I should still confirm that this branch is the one taken when the containing type is not CLS-compliant. In the main member loop, a visible member marked CLSCompliant(false) gets a warning when it sits in an interface or is an abstract method. Interfaces get WRN_CLS_BadInterfaceMember and abstract methods get WRN_CLS_NoAbstractMembers. Fabricated members are skipped, as the nearby checks already do.

For extern methods, an extern method whose builder lacks the PinvokeImpl attribute has no body and no implementation source. I believe the runtime rejects that, so I will set the InternalCall implementation flag on it whatever the case. If the method has no attributes node at all, I also report CS0626. A method that has some attribute other than DllImport gets the flag but no warning, which follows the reference behaviour, where any attribute is assumed to supply the implementation.

Other files need matching work in the same area. The named attribute argument type needs validation, misplaced stackalloc needs rejecting, CS0117 should be skipped when a base type is unresolved, and the assembly-level CLS warnings need adding. Those are separate fixes, but they land together with this one.

The declaration-error test should pin the exact positions. The struct case should report CS0523 for S1.s, S2.s, N.n of type 'N?' and U.a of type 'A<U>', and A<T> on its own must not be reported. A second case should give CS0659 for X, CS0660 and CS0661 for Y, and CS0626 for X.M(). Y defines both operators, so the missing-operator error CS0216 must not appear.